When a barter want item is clicked more than once, or is destroyed before a purchase is confirmed, its stock-update handler keeps piling up or lingers on a dead object. The label refresh should run once per stock change, and should stop when the item goes away.

Right now BuyItem subscribes CheckButtonState to the static Stock.OnStockUpdate event on every click, and only ConfirmedBuy unsubscribes it. If the player clicks buy several times, or cancels, the same handler is attached again each time. That makes CheckButtonState run several times per stock change. If the item's GameObject is destroyed, for example when the barter window is rebuilt, the static event still holds a delegate to a destroyed MonoBehaviour. That keeps it alive and probably throws when CheckButtonState touches its components.

I unsubscribe first in BuyItem, then subscribe. Removing a handler that isn't attached is a no-op in C#, so the subscription stays idempotent without needing a flag. I also add an OnDestroy that removes the handler. A test should click buy repeatedly, fire one stock update, and expect a single CheckButtonState call. It should also destroy the item without confirming and check that firing the event no longer reaches it.